The code that creates popups names the new popup object differently at each call site. In the rewarded-video prompt it is a bare `t`, and elsewhere it is a misspelled `popcontraol`. Please use one clear, consistent name so the popup-spawning code reads the same everywhere and is easier to maintain. Behaviour should not change.

In the "PopUpBeforeVideo" branch of ButtonClickActions, a popup is instantiated from GC.popup and held in a local called `t`. The code then sets its name to "WatchVideo", configures it through PopUp.setPopUp with the watch-video texts and the "RewardedVideo" action, and parents it under GC's transform with worldPositionStays false. GameUp does the same for its review prompt but uses `popcontraol`. The names are only cosmetic, yet they make the shared pattern harder to spot and to grep for. I'll rename both locals to `pop`.

This is purely a local rename. The object name, the popup texts, the action string and the SetParent flag all stay the same, so nothing at runtime should differ. I could pull the instantiate-configure-parent sequence into a helper, but that is a larger change than the naming problem calls for. Other popup call sites probably deserve a look for the same inconsistency. No new test is needed; it is enough that the project compiles and that both popups still appear as before.